When staff enter a note for a cart discount, the note does not end up on the order that gets made. Notes with apostrophes also come out with doubled quotes. The entered note should be kept on the new order, stored exactly as typed, so discount notes are reliable records.

The handler strips line breaks and doubles apostrophes. An empty note becomes "** no note **". It then calls orderDao.addDiscountNotesToOrder with theNewOrderID, and only after that calls doHideDiscountNote. That call is what creates the order and sets theNewOrderID. So the note is written against a stale or unset ID, and never reaches the order just made. The fix is ordering: call doHideDiscountNote first, then attach the note. I keep the existing DAO call rather than passing the note into the order creation, which would widen the change.

addDiscountNotesToOrder passes the note as a parameter now. Doubling apostrophes here would store them twice, so only line breaks are stripped. The till-history reason gets the same treatment for the same reason. The empty-note fallback stays. A test should apply a discount with notes turned on, pay, and assert that the latest order carries the entered note. It is worth including an apostrophe to confirm it is stored singly.